The generated query helpers for local items no longer match the data query operator set: the equality operator they pass to AddCriteria goes by a different name now. Every SetWhere_*_Equals and SetWhere_*_EqualsNoCase method, and the "E" and "ENC" branches of the option-driven methods, still point at the old name. The helpers need to build again. They also need to keep producing the same exact-match and case-insensitive equality filters on Item_ID, Name_TX, Desc_TX, the category and vendor columns and the rest, so that searches behave as before.

Each equality helper in LocalItemQueryHelper calls m_DataQuery.AddCriteria with DataqueryOps.Equals. The string columns pass the raw value with type "String". The case-insensitive variants add True as a fifth argument. The numeric ID columns (Item_ID, Dept_ID, Category_ID, Sub_Category_ID, Color_ID, Mfg_ID) convert the value with CType to Decimal and pass "Decimal". The QueryOption methods choose among Contains, Equals, StartsWith and EndsWith, and the "E" and "ENC" branches both use Equals.

The cause is the operator enum itself. The equality member is now _Equals. The probable reason is that a member literally named Equals sits beside the Equals method that every type inherits, so DataqueryOps.Equals is ambiguous to the reader and fragile for the compiler. The sibling helpers get the same treatment, including V_ScaleItemsQueryHelper, V_ItemLocatorQueryHelper and V_ItemQueryHelper. There the IN and InList members used for static value lists also become InQuery. So this file has to follow the new names, or the project will not compile.

I could ask for an Equals alias to be kept on the enum so callers would not need touching. That would reintroduce exactly the name clash the rename gets rid of, though, and leave two spellings for one operator. Casting a raw numeric value into the op parameter would also avoid the name, but it hides intent and breaks silently if the enum is reordered. The cleanest route is a mechanical swap of DataqueryOps.Equals for DataqueryOps._Equals at every call site. Column names, type strings, the fifth-argument flag and all the surrounding guards stay exactly as they are.

I will keep this strictly a rename so it stays easy to review. The existing guards and branch order are not part of this task and stay as they are. A Nothing or blank value adds nothing. The numeric columns skip zero via CType to Double, and a numeric string outside Decimal's range can still throw at the Decimal conversion. A Nothing QueryOption compares equal to String.Empty, so it lands in the "E" branch. That also makes the String.Empty half of the "ENC" condition unreachable. Changing any of these would alter behaviour and belongs in its own change.

Beyond this file, I still need to check the rest of the helper. Any static-list methods here that set crit.op to IN or InList should move to InQuery, matching the other helpers. I also want a project-wide search for DataqueryOps.Equals, DataqueryOps.IN and DataqueryOps.InList. That covers other query helpers and hand-written callers, and any place that switches on the operator while building SQL, since a leftover reference there would either fail to compile or bind to the inherited method.

A test should pin down the operator each helper records. For example, SetWhere_Name_TX_Equals should add one criterion on Name_TX with the equality operator and no case-insensitive flag, and SetWhere_Name_TX_EqualsNoCase should add the same criterion with the flag set. For an ID column, SetWhere_Item_ID_Equals("5") should add a Decimal criterion of 5, and "0", blank and non-numeric input should add nothing. For the option methods, "E", "ENC" and an empty option should each produce an equality criterion with the expected flag. Finally, the generated SQL for an equality search should be identical to what it was before the rename.